The two private AddRow overloads in the scope tree visitor build a report row in a local variable named just "r". The name is terse and makes these methods harder to read and review than the rest of the code, where descriptive names are the norm. Please give the local a meaningful name in both overloads so the intent is obvious at a glance. Behaviour must not change: the same columns get the same values, and rows are added to ReportData exactly as before.

Both AddRow overloads call ReportData.NewRow(), hold the result in a local called "r", fill the columns webId, listId, scopeName, security, imageUrl, scopeType, path and managePermissionUrl, and then add the row to ReportData.Rows. The first overload takes every scope value from one IScope. The second takes everything from listScope except path, which comes from webScope.Path. Nothing about this is broken. The single-letter name just reads poorly next to parameters like listScope and webScope.

I'm renaming the local to "row" in both overloads. It is the obvious word for a DataRow and needs no more qualification, since each method builds exactly one. I considered pulling the shared assignments into a helper. I'm not doing that, because the two overloads differ on the path source and a merge would turn a pure rename into a structural change with more room for mistakes. The rename stays inside each method body, so it can't affect callers, ShouldAddRow, or anything else in the class.

The risk is small but real: missing one occurrence fails the build, which is easy to catch. Editing a column key or a value by accident would be silent. So I'll check that each string key and each right-hand side is character-for-character the same, especially that the second overload still reads path from webScope and not listScope. No new test is needed for a rename. Any existing coverage of the report output should still pass, and that is the confirmation I want.